The unified messaging manager is handed out as one shared, cached instance per session, so callers cannot own its lifetime or state. Callers should create and hold their own manager for a session, with no hidden shared copy kept alive behind them.

Right now a static ManagedWeakReferenceCache keyed by Session, traced under TraceTopics.UnifiedMessaging, stores the manager. GetInstance checks the session with Guard.ArgumentNotNull and returns the cached manager, creating one on first use. That means every caller with the same session shares one object, including whatever handlers it registered. I plan to delete both the cache field and GetInstance, not just stop using them, so no second way to get a manager remains.

After that, every call to GetInstance must switch to the constructor. I still need to check that the constructor is accessible to those callers and that it rejects a null session itself. Each new manager registers a connection-state handler and its event handlers on the session, so several managers on one session mean several registrations. That needs a look for duplicate server subscriptions. A test should show that two constructions with the same session give distinct instances that each receive events.